The project-settings transfer flow only offers two request kinds: transferring rights and transferring rights to a new project. It should also cover showing the transfer screen and sending a transfer request as separate operations. Callers can then drive every step of a project transfer through the library.

The enum in the amazon.lib namespace lists every project request the library knows. For transfers it has only projectSettingsTransferRights and projectSettingsTransferRightsNewProject. Those two don't separate opening or showing the transfer from submitting it, so the library has no way to name the full flow. I'm replacing both with three members: projectSettingsTransferShow, projectSettingsTransferNewProject and projectSettingsTransferRequest. This follows the Get/Add/Edit/Delete pattern used elsewhere in the enum, so each step gets its own value instead of overloading the old "Rights" entries.

Renaming or removing enum members breaks every switch, URL map or handler that refers to the old names. I need to find all uses of projectSettingsTransferRights and projectSettingsTransferRightsNewProject and move them to the new members. The new members also need whatever endpoint or dispatch mapping the other members have. If the numeric values are ever persisted or serialized, the positions shift for everything after this spot in the enum, which probably deserves a check. A test should confirm that each of the three new values resolves to its intended request.